The billing query that builds one order-billing update per requisition packs its whole mapping into an anonymous projection followed by a long inline lambda inside the GroupJoin. This makes the mapping hard to read, impossible to reuse, and impossible to test apart from the database query. The same pattern shows up in neighbouring billing code. I want the per-requisition mapping to become a named, typed piece that can be checked on its own. The resulting list must stay exactly the same: every field, every default for orders without a form, and the patient and physician billing codes.

Today the query loads active requisitions whose ids are in `asd`, with Physicians included. It projects each one into an anonymous type: id, code, billing type, patient names, birth date, client name, unit code, order and collection dates, Active, Status, the short names of Level 0 tests, patient id and physicians. A missing client, room or unit gives an empty string. After `ToArray`, a GroupJoin on requisition id against `formIds` runs a large lambda. It takes the first linked form, or a blank `M2MRequisitionBillingInformation` when there is none. It then builds an `OrderBillingUpdateDTO`, filling document, buffer, device and position from that link and the rest from the projected row. Patient billing codes come from `patients`, filtered by PatientId. Physician billing codes come from the row's Physicians.

The problem is structural. The anonymous type can't leave the method, so the mapping has to stay inline and capture `patients` from the enclosing scope. Nothing about it can be reached or tested without running the whole query. The related files move their mapping lambdas into small state objects (`BillingUpdateState.MapOrder` and the comment load and save contexts), and I want this query to follow the same approach.

My plan is to replace the anonymous type with a nameable generic record, `OrderRecord3`. Its type arguments follow the projected fields in order: int, string, BillingType, two strings, DateTime?, two strings, two DateTime, bool, RequisitionStatus, IEnumerable<string>, int and ICollection<Physician>. Physician needs the OrderEntry namespace import. The GroupJoin result selector then becomes a method on a `BillingQueryState` object that carries `asd`, `patientIds`, `patients` and the owner. Giving the row a concrete type is what allows the selector to be a real method rather than a closure. A hand-written DTO class for this one query would also work, but a generic record matches the neighbouring refactors and avoids one more bespoke type.

There are a few things I need to watch. Some members get new names: the birth date becomes `BirthDate`, the test list becomes `Tests`, and the unit code now sits in a member called `PatientRoom` even though it still holds `PatientRoom.Unit.Code`. The new selector has to read these correctly and put that value into `PatientUnit`, not mistake it for a room. The old lambda cast `BillingInfoType` to BillingType and `Status` to RequisitionStatus. With typed slots, the entity property types have to fit those slots directly, so I need to check them. The same applies to whether OrderDate and CollectionDate really are non-nullable DateTime. I also need to confirm that the query provider still accepts the nested `Tests` sub-select and the Physicians collection when projecting into a named class instead of an anonymous one.

The selector itself must keep the old behaviour. It uses only the first form, and a missing form gives default buffer, device type, position and document fields. It produces exactly one DTO per requisition, since the join is keyed on requisition id. Patient billing codes must still come from `patients` filtered to the row's PatientId, now through the state rather than a captured local. The empty-`orderIds` path, which yields an empty list, is untouched.

Tests should pin the mapping down without a database. One case is a requisition with no form link, checking the default form fields and one output item. Another is a requisition with two forms, checking that only the first is used. A third checks patient billing codes when `patients` contains entries for several patient ids. I also want a check that `PatientUnit` and `ClientUnit` receive the unit code and client name, including empty strings when those are missing. Finally, a test should confirm that the casts to BillingType and RequisitionStatus still give the same values.